The sorting-list fallback in this view model no longer resolves `Xaml` cleanly once the surrounding code is reorganized. Views without a form, for which the server returns no sort items, must still get the legacy sorting list built from the embedded XAML resource.

The sort-items loader awaits `Server?.GetSortItems(...)` through `GetValueOrDefault`. When that yields null and `view.Form` is null, it calls the bare `Xaml.TryGetOrBuild` with the key "LegacySortingList" and the text of the embedded `RENVADEX.Outlook.XML.LegacySortingList.xaml` resource. A sibling view model is being changed the same way: it gains a `RENVADEX.Shared.Messaging` import and qualifies `Error.Severity` as `UI.Error.Severity`. So the bare `Xaml` probably now binds to something other than the UI helper, or is ambiguous.

I qualify the call as `UI.Xaml` rather than adding a using alias or writing out the full namespace. That matches the `UI.Error` form used in the sibling and keeps the call site readable. The call, its arguments and the null/no-form condition stay as they are, so only name resolution changes. Other unqualified `Xaml` or `Error` uses in this file still need a check. A test should pin down that a view with no form, whose server returns null sort items, ends up with the items built from the legacy resource.